The boss script's coroutines and helper methods have cryptic names (job, bak, and a call to Dialogue's uiio) that say nothing about what they do. Give them descriptive names so the ending sequence, the return to the menu and the quest-kill counter are readable and easier to maintain.

In forBoss, the coroutine named job activates forend, steps through the endding strings, calls SceneManager.LoadSceneAsync(3), waits 10 seconds and then calls bak, which loads scene 0. Further down, when ta is "y" the script starts job, and when ta is "p" it calls uiio on the Dialogue component of me. None of these names tells a reader that job is the ending sequence, that bak goes back to the menu, or that uiio counts quest kills (it increments j and checks j>=4). I'm renaming them to ending, backToMenu and questKill. This is the same cleanup I'm doing elsewhere in the project: Attaa/Att become Attack, hitt becomes hit, onee becomes intro.

Behaviour must stay identical. uiio is public on Dialogue, so I rename it there too and check whether any other callers still use the old name. I also check for string-based references such as StartCoroutine("job") or Invoke("bak"), and for method names wired into UnityEvents in the inspector, since the compiler won't catch those. ending and backToMenu are private, which probably limits their risk to this file. A test only needs to confirm that the project compiles and that the "y" and "p" paths still fire.